The list and navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) put quotes around whatever `Utils.valNull(search)` returns. When no search text is given, the stored procedure probably gets a quoted string such as 'NULL' instead of a real SQL NULL. It then cannot tell "no filter" apart from a literal search, so unfiltered lists and record navigation can come back wrong or empty. Empty searches should reach the procedure as a true NULL, and real search text should still arrive as a normal string. The same holds for every model that builds these queries.

Each of the five static builders here writes an `exec` against `SysDataSP`. The arguments are the literal "ACTIVE", the quoted user entry ID and the quoted session ID, then the search value, then either the page number and page size or a named `@id` parameter, which RowLast, RowPrevious and RowNext precede with a named `@offset`. The search value is the result of `Utils.valNull(search)` with a single quote written on each side by the builder itself. Whatever the helper returns therefore always arrives as a string literal.

That is the source of the problem. A helper named `valNull` exists to turn an empty or missing value into NULL. Once the builder wraps its result in quotes, the procedure probably sees the characters 'NULL' rather than SQL NULL. Its `IS NULL` test for "no search" then never fires, and it tries to match the text NULL. The way the caller writes the argument and the way the procedure reads it no longer agree.

I want one place that decides how the search argument appears in SQL. That place should be the helper, not each call site. `valNull` probably needs to return either the bare keyword NULL or a complete quoted literal, and every builder passes its result through unchanged. Quoting at the call site has to stop. The alternative that the code itself hints at is to check for an empty search in each builder and pick between two string forms. That would repeat the same branch in every model, and the sibling models in other files have exactly this pattern across their five methods each. Fixing the helper once and removing the surrounding quotes everywhere keeps the format in one spot. The user and session arguments keep their quotes, and the `@offset` values 2, 3 and 4 and the `@id` argument stay as they are. Only the search argument changes.

Because of that, every caller of `valNull` that added its own quotes has to change in the same step. Otherwise it would produce doubled quotes, something like ''text''. These include the table-valued function models that build `SELECT * FROM dbo.` plus `SysDataSP`, the `exec` models that also quote page numbers, and the `EXEC` models with unquoted numeric arguments. Each one gets the same edit. I still need to search the project for any other use of `valNull`, for example in save or update builders, that relies on the old unquoted return value. I also need to check that `valNull` itself now returns the quoted literal, since that is where most of the behaviour sits.

For edge cases, an empty string and a null `search` should both come out as the keyword NULL. A string of only whitespace is less clear, and I should check what the procedures expect. Search text that contains an apostrophe has to come back from the helper with the apostrophe doubled. If it does not, the built statement is malformed. That was already true before, but now the helper fully owns the literal. The numeric arguments still go through `ToString` with the invariant culture, so their format does not change.

A test should check the built strings directly. With an empty search, `ALL` should contain `, NULL, ` between the session ID and the page number, with no quote next to it. With the text abc it should contain `'abc'` exactly once, not wrapped twice. The navigation builders should keep their `@offset` and `@id` tails exactly as they are today. A text such as O'Brien should produce a literal with the apostrophe doubled. Running a few of these against a real procedure would also confirm that the empty search now returns the unfiltered rows.